Each time the templates view is rebuilt, the "تفعيل" and "إيقاف" buttons in the audience bars get their hover hints from fresh tooltip objects. None of these objects is ever released, so switching operations or refreshing the view keeps piling up tooltip instances that stay alive with the screen. Hovering should keep showing the same Arabic hints, but repeated rebuilds should no longer leak tooltip objects or leave hints tied to buttons that have already been thrown away.

Right now the method that builds an audience bar makes two `on`/`off` buttons and calls `new System.Windows.Forms.ToolTip().SetToolTip(...)` on each. Every call creates its own ToolTip component. It is not owned by any container and is never disposed, and it keeps references to the buttons it describes. `ShowTemplates` rebuilds the whole card area. It removes and disposes every control in `cards`, but nothing cleans up the ToolTip objects. So each rebuild leaves two more orphaned components per bar, and they probably keep the disposed buttons reachable.

I will keep one readonly ToolTip field, `headTips`, on the class and register both hints through it. The hint text stays as it is, built from `title`. Using a `using` block or disposing each ToolTip by hand would not work, because the tooltip has to live as long as the buttons do. A single shared instance is the simplest owner. At the top of `ShowTemplates`, before the old cards are disposed, I call `headTips.RemoveAll()` so the shared tooltip drops every registration from the previous build before the new buttons are added. I still need to check whether the form's Dispose should also dispose `headTips`. A test should rebuild the view several times, confirm each fresh button still has its hint text, and confirm the shared tooltip no longer returns a hint for a button from an earlier build.